The NFC result handler and the table-selection handler in this Orderman form carry throwaway local variables. `RWResult` starts as "|" and is immediately overwritten, and `vglTnr` is assigned once and never reused. They make the code harder to follow and hint at logic that does not exist. Please tidy them up without changing what gets written to the Orderman file.

In the NFC read handler, `RWResult` is declared with "|" near the top. The "|" value is never used, because the only write that reads the variable comes right after `RWResult = uidResult2`, and `if (isMessage) break;` sits just before that. So the card write always receives `uidResult2`. In the table item click handler, `vglTnr` holds the 16-digit conversion of `e.Item.Tag` and is copied straight into `this.tischnummer`. Both locals only add indirection. The initial "|" even suggests a fallback separator that never takes effect.

I'll pass `uidResult2` directly to `WriteOrdermanFile("T-OC", ...)` and assign the converted tag straight to `tischnummer`. I'm keeping the names and order of calls exactly as they are, and the reset of `tischnummer` to "0" stays after the card write. Before removing `RWResult`, I'll check that nothing later in the handler reads it. A quick check should confirm the same things are written: the card UID after a card choice, and the padded table number after a table pick.